When the head configurator gets an odd number of DUT interfaces and an odd number of heads, with two devices per channel card, it writes too few channel cards. A head then points at a card that has no entry. Every card a head or DUT interface is assigned to needs its own entry in the configuration.

Today, when numDevicesPerChannelCard is not 1, numChannelCards is (numHeads + numDutIfs + 1)/numDevicesPerChannelCard. Card assignment works differently. According to CreateHeads, DUT interfaces fill cards in pairs first, then heads start on a fresh card and fill it in pairs, each group rounded up. With one head, one DUT interface and two per card, the formula gives 1 card. The head is still placed on card 2, so its ciuCard refers to a card that never gets a channelcard entry. The LO cards probably follow the same count, so one of those goes missing too. The 3-head, 2-interface example only looked right because the DUT interface count was even.

I'm making the count match the assignment: (numDutIfs + 1)/2 + (numHeads + 1)/2. I could instead repack the assignment so heads share a card with a leftover DUT interface. That would move head card numbers that existing configurations probably rely on, so I'm not doing it. The formula still divides by 2 and not by numDevicesPerChannelCard, which matches the pairing that CreateHeads probably hard-codes. The one-device-per-card branch stays as it is. For the test I want 1 head, 1 DUT interface and 2 per card. It should check that the single HeadP2 has ciuCard "2", that the channel card ids are exactly 1 and 2, and that there are two locards.